The refill tests in the SnowDay test class are hard to read because each one repeats the same setup. Every test spawns a huge snow-walk prefab, waits two frames and reads back the snow height. It then sets the refill delay and days, turns the debug environment to snow, and restores all of these in a finally block. The copies can drift, for example if one test forgets to restore a setting. I want the tests to keep exactly what they check today, while making the parts that differ between them, the refill settings and the timing, stand out clearly.

Right now three tests in this class, ATrailFillsBackInWhileItSnows, AnOldTrailFillsBackInWhileAnotherSpotOfItsTerrainKeepsChanging and SnowfallOwedForMoreThanOneStepIsGivenInTheNextSteps, open the same way. Each instantiates the "snow_walk_huge" prefab at a spot, runs the host for two frames and reads World.G(spot) as the trail height. Each then sets SnowRefill.Delay and SnowRefill.Days and sets EnvMan.instance.m_debugEnv to "Snow". It runs the body inside a try, and in the finally it clears m_debugEnv and puts Delay back to 10 and Days back to 1. That is identical code in three places. The real differences (delay 0 or 1, days 0.1 or 0.5, how far net time jumps, how many frames run) get lost among the repeated lines.

The reason to factor this out is that the restore line has to match the defaults exactly in every copy. A fourth test written by copying could easily get it wrong. Settings that are not restored leak into later tests and cause failures that depend on test order.

I will add two private helpers on the test class. The first, Trail(Vector3 spot), does the prefab instantiate, the two frames and the height read, and returns the height. The second, Snowing(float delay, float days, Action run), is static. It sets the two refill values and the debug environment, calls the action, and in a finally puts back the empty environment, 10 and 1. I thought about a disposable scope used with a `using` block. It would read almost as well, but it needs a new type for what is really one wrapper. A lambda keeps the body where it is and adds no type. Test setup and teardown hooks on the class do not fit either. Each test needs different delay and days values, and the first test asserts on the trail before the snow starts. Snowing needs Action, so I have to check that System is already imported in this file. If it is not, I add the using.

The finally stays inside the helper, so cleanup still happens when the body throws. The lambdas touch `spot`, `m_world`, `ZNet.instance` and `ZNetScene.instance`. Captured locals are fine, and m_world is reachable because the lambda is written inside instance methods even though Snowing itself is static. Trail has to be an instance method, since it uses m_world.Host.Frames(2). Order stays the same too. In the first test the `trail < 0.3f` assertion still runs before snowing begins. In the second test the loop of snow_walk steps 40 m away still runs inside the snowing window.

The explanatory comments move onto the Snowing call lines. These are the note that 180 s of snowfall fills it, the note about a step being at most 90 s with 180 s owed, and the note that the trail is past the delay while the steps never are. In the second test I want to say plainly that the delay is a minute and that this is the point. That fits with the 60 s net-time jump in that test.

No behaviour changes, so the existing assertions are the check. The lower bound of trail plus 0.05 and the 0.6 ceiling in the first test, trail plus 0.05 in the second, and trail plus 0.11 for two full 6 % steps in the third should all pass unchanged. If any of them shifts, the refactor has changed the order of setup or teardown, and I need to look again.